The QUARIZO expense claim report and the QUARIZO staff utilisation report each carry their own copy of the same mail-sending logic. Each copy builds an SmtpClient, writes to the pickup folder when "saveEmailsToFolder" is set, otherwise applies SendGrid settings when "SmtpServerUsage" says SendGrid, then sends and disposes the client. Because the blocks are duplicated, a fix or change to one can easily be missed in the other, and the two reports could start delivering mail differently. Both reports should share a single delivery path and keep exactly the behaviour they have today.

Right now the expense claim report attaches its finance header and detail CSVs, then runs an inline block that creates an SmtpClient. If the saveEmailsToFolder app setting is non-blank, it creates that directory and points the client at it as a SpecifiedPickupDirectory. Otherwise it parses SmtpServerUsage into cslEnum.SmtpServerUsage, defaulting to Unknown, and calls cslGeneral.SetUpSendGrid when the value is SendGrid. It then calls Send and Dispose. The staff utilisation report contains the same block, word for word, including the comment about the pickup folder. The only problem is the duplication.

I'll move the block into a static method that takes the MailMessage, lives in the expense claim report class, and is marked internal so the staff utilisation report in the same assembly can call it as QUARIZOExpenseClaimReport.Send(message). Placing it in a separate shared mail helper would arguably be tidier. But cslGeneral already holds SendGrid setup and I don't want to widen its surface for a QUARIZO-only concern, so keeping the method next to its first caller is the smallest step. The method has to be static because the other report has no instance of the expense class. I'm copying the body unchanged, including Dispose being called only after a successful Send. The current code doesn't use a using block either, and changing that isn't part of this refactor.

Exception handling stays where it is. In the expense report, the call still sits inside the existing try, so the catch and the finally that disposes financeDetailAttachmentData still apply. In the staff utilisation report, the call takes the place of the inline block and its surrounding flow is untouched. Neither caller touches smtpClient after sending, so neither keeps any local state that the extraction would need to return. I should check that no other QUARIZO report has the same pasted block. Any that do should call the same method.

A test should set saveEmailsToFolder to a temporary directory, run each report's send path, and confirm that one .eml file appears per message, with the expected attachment names such as QUARIZOExpenses{date}_FHE_V{version}.csv and QUARIZOStaffUtilisation{date}.csv. A second case should confirm that when the folder is missing, it gets created. The SendGrid branch can't reasonably be tested without network access, so I'll rely on the unchanged code for that.